The form's tests check "save keeps the pending edit" and "paging keeps the pending edit" separately, and both only edit the first record. No test shows that an edit made after paging to the next record also survives saving. One scenario should cover both edits.

Right now `SpeichernÜbernimmtDieLaufendeEingabe` and `BlätternÜbernimmtDieLaufendeEingabe` are almost the same. Each types into `NameTextBox` on the first record, and each ends by clicking `Tabelle1BindingNavigatorSaveItem`. Both then expect the same list from `Datei.Namen()`. The paging test only adds a `BindingNavigatorMoveNextItem` click. So neither test touches the record reached by paging, and the save-only case adds little. I merge them into one test. It edits the first record, moves next, and edits the second record without leaving the field. Then it saves.

The assertion has to pin down three things. "Max Geändert" stays committed by the navigation. "Erika Geändert" is committed by the save while still in the text box. "Hans Test" stays untouched, which shows no row shifted or got overwritten. I probably need no production change. I still need to confirm that the fixture's starting data matches these three names.